When a shipping order is shipped, either normally or with gold, the server accepts it and the order list refreshes. The player's local state stays the same, though: the price is not deducted and the order's rewards are not granted until something else reloads the user. Shipping should immediately charge the user and apply the rewards on success.

Today `Ship` and `ShipWithGold` both call the shared `Send` helper. `Send` issues the API request, returns early on error, removes the old ship, adds the server's replacement if one comes back, and calls `Updated`. The `user` argument that both methods already receive is never used, so the client-side `UserModel` drifts from the server after shipping. The natural fix is in `Send`, since it is the single place that knows the request succeeded. I give it optional `user` and `price` parameters. When a user is passed, `Send` calls `user.Pay(price)` and applies each entry of `ship.rewards` to the user before swapping the ship.

`Cancel` and the boost paths also go through `Send`, but they pass no user, so their behaviour does not change. Normal shipping passes `ship.price`, and the gold variant passes the `PriceModel` it was given. The gold cost is presumably reconciled through the server's `currentGold`, so `Pay` probably needs to handle gold accordingly; that still needs a look. I also need to check that `reward.Apply(user)` exists on the reward type. A test should pin down three things: a successful ship debits the price and grants the rewards exactly once, an errored request leaves the user untouched, and cancel and boost do not pay or reward.